The CAD test class has a bare round-trip test that sets OSMODE and USERR1 through CAD.ParameterSet and reads them back. The test suite is being cut back to the tests we mean to keep maintaining, and this one should go.

Right now ParameterSetUndGetGebenDenWertZurück opens an empty drawing with ZeichnungÖffnen. It writes 512 to OSMODE and 2.5 to USERR1, then checks that CAD.ParameterGet returns the same values. The next test, AltParameterSetzenStelltGesicherteWerteWiederHer, also drives CAD.ParameterSet on a drawing. So the set path probably stays covered, and a plain echo test adds little. The same clean-up is going on in other test classes: the language switch test, the dark-scheme part of the window test, the TsErw flag test, the screen-width cap and the form icon assertions all go. In ProjektVerwaltung, the clamping and the swallowed exception around the registry reads go too.

I could rewrite the test to cover something richer, but that is not what this trim is for. I delete the whole Fact, attribute included, and leave the rest of the file alone. ZeichnungÖffnen and the CAD helpers are still used by the remaining tests, so nothing else depends on the removed method. Nothing new needs pinning down. The only thing to confirm is that the class still builds and its other tests still pass.